When I exchange cash for stamina in the lobby, the top bar's cash and stamina don't update correctly once the server replies. Exchanging should move the top bar from the old balances to the new ones, the same way buying from the shop popup does.

Today CExChangeGameStamina.OnYesButton shows the wait message and sends ServerBuyItem for item 500011 with BuyCount. The reply goes to LobbyServer.ResultBuyItem. The top bar probably compares the reply's balances with the saved "before" values in MasterData.FromToUserDataInfo. CItemBuyPopup stores those values before it sends a purchase, but this exchange path never does. So the comparison runs against stale values, left by whatever set them last or by the defaults. The fix is to record CashSave from Server.UserData.Currency.Cash and LobbyUserStamina from Server.UserData.Stamina.Stamina before the request goes out. That matches the popup, and I don't need a separate refresh path.

The gold exchange in CExChangeGameMoney has the same gap. There I save CashSave and GoldSave instead. A test should do an exchange from a fresh lobby and check that the top bar's cash and stamina labels settle on the server's new balances. Resetting FromToUserDataInfo between tests keeps old values from hiding the bug.